The order book window has two behaviours traders rely on, and no GUI test covers either. The first is "Центрировать": when the window is shorter than the book, the best ask and best bid should sit in the middle of the view and stay there while the book refills. The second is that clicking a level in the book should open an order ticket on the book's instrument at that level's price. Both can break without anyone noticing. I want tests against the signed-in terminal that pin these down as the user sees them.

The queue control already has a centring action, CenterQueue, and its levels sit in a single DataGridView. The rows run from asks down to bids: asks carry an integer SellQty, so the best ask is the last such row and the best bid follows it. The existing GUI tests build a BaseForm, set its Filter to an instrument such as Lkoh, and wait on the live terminal with SignedInTerminal.WaitFor. I can build both new tests the same way, next to the news window test.

For centring, what matters is which rows are actually visible. So I host the queue docked in a real Form that is 300 by 140 and show it, because row display rectangles only mean something after layout. I count a row as visible when GetRowDisplayRectangle(i, false) is not empty and lies fully inside the grid's client height. After CenterQueue the visible set must be shorter than ten rows. It must not start at row 0 or reach row 9, so the view is really scrolled into the middle and not just pinned to an edge. It must contain both the best ask and the row after it. The second half of the behaviour is that a refill keeps the position. I wait until the price in row 0 changes, which tells me the book was repopulated, and then assert that the same visible set is still shown. If it were compared only loosely, a scroll reset on refill would slip through.

For the click, faking real mouse input through the OS is fragile in a test run. I call DataGridView's protected OnCellMouseClick by reflection with a left-click event on column 1 of a chosen row. That goes through the same handler a user click reaches. The queue only needs a created handle here, not a shown window. To find the ticket, I snapshot Application.OpenForms of type BaseForm before the click and take the single new one afterwards. I dispose it when the test ends so no stray windows are left behind.

The ticket may round the limit to the instrument's price step, and that is a separate concern. So I pick a level among rows 5 to 9 whose price is a whole number, which keeps the comparison exact. Then I assert that the new form's control is a NewOrderControl, that its GroupInstrument is Lkoh, and that the PriceLimit of its inner NewOrderInstrumentSelection equals the clicked price as a decimal. I read that selection through SignedInTerminal.Field, because it is not public.

Both tests need at least ten levels before they start, so each one waits for Rows(queue).Count to reach ten and fails with a clear message otherwise. No production code should need to change for this. If either test fails, it points at a real regression in centring or in opening the ticket.